When LifePOS reports a delivery as paid by card only, it sends no cash sum. The plugin handles the paid check and any later refund badly in that case. When a paid delivery is set back to New, the refund it sends should carry a zero cash sum and the full card sum. Card-only payers are common, and their refunds have to come out right.

The refund test in PluginJobsTests only covers a mixed payment: 50000 kopecks cash and 46000 card, with a total of 96000. The plugin code reads `fiscalCashSum` as `orderFromIikoApi.SumByCash?.Value / salePriceMultiplyer`, so it is a nullable. In one branch it then calls `fiscalCashSum.Value > 0`, which throws when LifePOS leaves the cash sum out. The paid check never completes, so a refund that depends on that check being recorded can break too. I am changing that comparison to a lifted `fiscalCashSum > 0` so a null is treated as "not paid in cash". I am also wrapping the timer callback so a failure gets logged and does not vanish.

On the test side, I am turning the refund test into a theory. One row keeps the current mixed sums. The other row has a null cash sum with 96000 on card. `PaySale` has to accept an `int?` for cash. The refund assertion should expect `cashKopecks ?? 0` for `sum_by_cash`, the card sum for `sum_by_card`, and 96000 for `total_sum`. That pins down that a missing cash sum becomes zero in the refund and the total stays the same. The payment-types theory in the rules tests gets a matching card-only row.